The device command sequences in this data-mapping code skip querying the device's version type and verify code. Both the sequence that fetches the access code and the one that reads a table should query these first, so the device accepts the later commands.

Today one sequence goes from its earlier steps straight to Step_AccessCode_Get. The other goes straight to Step_Table_Read. Each step uses the shared SendCommandPackage and RecvCommandPackage, and the sequence returns false as soon as a step fails. Neither sequence queries the version type or the verify code first. That is probably why later exchanges fail or come back wrong on devices that expect those queries earlier in the session.

I'll add Step_VersionType_Get and then Step_VerifyCode_Get to both sequences. In the first sequence they go before the access-code step; in the read sequence they go before Step_Table_Read. I'll keep the existing early return of false so a failed query stops the sequence.

The version step takes a boolean, and I pass true in the first sequence and false in the read sequence. I still need to check what that flag changes inside the helper and whether each value fits its caller.

A test should pin down the command order in each sequence. It should also show that a failure at either new step returns false before the access-code or table-read step sends anything.